If the launcher fails while starting the client, for example because regedit is not available, startexe keeps calling itself after each failure. The app then loops or crashes with no useful feedback. It should try once more, then show "Something went wrong.Contact Administrator." and close its console window.

Right now the catch block in startexe writes the exception to the log and to consoleUI, then calls startexe() again with nothing to stop it. When the failure is persistent, such as a missing regedit on PATH, every attempt throws the same way. The result is unbounded recursion: the log fills up, the stack probably overflows, and the user is never told anything clear. I'll add an optional bool retry parameter that defaults to true, so existing callers keep the same signature. The catch block retries once by calling startexe(false). On that second failure it shows a MessageBox with the same administrator text and disposes consoleUI. A retry counter or a loop would also work, but a single extra attempt is all the current code seems to intend, and one flag keeps the change small.

The test should remove the regedit stub from PATH, run the launcher, and then restore PATH in a finally block. Setting aside the update question, the only message the user sees should be exactly one "Something went wrong.Contact Administrator." This checks that the retry is bounded and that the user is told once, not repeatedly.